The CSV record parsers under ReportTool.Utilities.Csv use vague local names that make them harder to read than they should be. The constructors size every per-slot array with a local called `num`. The `ConvertToRecord` methods build the parsed row in a variable called `csv`, which is really the record being filled, not the CSV text. I'd like these names to say what the values are across all the record classes, such as the DU, HiQ, CU and IC parsers. Parsing, validation and array sizes should not change at all. Readers should be able to see at a glance what each value means.

In `DuEm5MinCsvRecord`, the private constructor sets `int num = 50` and uses it to allocate seven nullable arrays: InsideTemp, InsideHumidity, SetTemp, SetHumidity, ControlMode, ControlSchedule and ErrorLevel. `ConvertToRecord` creates an instance called `csv` with the parsed TimeStamp. It then runs a chain of `CastToFloatArray`/`CastToIntArray` calls that start at columns 1, 51, 101 and so on, each writing into one of those arrays. If any block fails, it returns null, and otherwise it returns `csv`. Both names mislead a little. `num` hides that the 50 is the slot count, which matches the 50-column stride of the blocks. `csv` sounds like the raw line or a reader, when it is the record being filled.

I'll rename `num` to `slotCount` and `csv` to `record`, and do the same in the sibling parsers. HiQ uses 50 slots, IC uses 50, and CU uses 32 with its own column offsets. I thought about promoting the count to a class constant. A local keeps the change purely cosmetic, though, and it avoids touching any member surface other code might rely on. So the constructor shapes stay as they are, and there is no logic change of any kind. The range arguments (-99.9f..99.9f, 0..100, 0..4, the {0,1} allowed set) and the start columns stay exactly as they are, as does the early-null behaviour. The parsers outside these four record classes still need a look for the same pattern.

Since nothing behavioural changes, existing tests should pass without being edited. A useful guard is a test that parses a valid DU line and checks that every array has length 50 and holds the expected values. A second test should feed a line with one out-of-range value in a later block, such as ErrorLevel at 5, and expect null. Together these confirm that the renames left the wiring intact.